The names in the GDE file-loading code say the opposite of what the code does. The flag in the retry loop reads as "the file is locked", but it is set when the file opens successfully. The helper named as removing a type tag actually strips namespace attributes. Please rename both so a reader does not need the comments to follow the logic, with no change in behaviour.

In the open-check loop, `lockedFile` starts false, and the loop runs while it is false and `count < maxCount`. Inside the `using` block that opens a `FileStream` for reading, the flag is set to true. So true means "opened fine", which is the reverse of its name. A comment had to explain that. The same kind of mismatch exists in `RemoveTypeTagFromXml`. Its regex matches `xmlns` / `xmlns:xsd` attributes, and the comment at the call site already says namespace attributes are stripped so that both serializers (GDE2_6 and GDE3_0) see elements without a namespace.

I'll rename the flag to `fileOpened` and the helper to `RemoveNamespaceAttributesFromXml`. I'll also trim the flag comment down to noting that the stream closes at once, because the new name carries the rest. Inverting the flag's meaning so that `lockedFile` would be accurate would mean touching the loop condition and the assignment, and that risks a logic slip. A plain rename keeps the behaviour identical. The helper is private and, as far as I can tell, called only at the one site, so both renames stay inside this file. Nothing new needs testing. The existing loading tests should still pass unchanged.